On the own profile screen, tapping the edit button beside the player's name only reveals an inline name editor. It never asks the server what a rename costs and never opens the proper rename dialog. The portrait button does nothing. The server's reply with the rename price is also ignored. Players should be told the price before they commit to a charged rename, and they should get the real rename and portrait dialogs. Wanted: the name's edit button (and the naming guide) fetches the price, shows it beside the name, and opens the rename dialog. The portrait button opens the head-type dialog.

Right now OnRequestEditorName looks up the "EditorName" UICommonEditor and shows it. OnResponseChangeNameNeedMoney is an empty handler, so the price the server sends back is dropped. In the profile setup, only the signature editor is wired (MaxSize and onSubmitCallback). Neither the "ButtonEditor" object nor the "ButtonHeadIcon" button gets a click handler. Renaming is charged, and the top bar is expected to show the diamonds left after a rename, so the client has to ask the price first instead of going straight to an editor.

My plan is to make OnRequestEditorName show a waiting indicator, using Dialog.ShowWaiting with a 10-second timeout, and send MsgChangeNameNeedMoney. The naming guide calls this method with null, so it must not depend on the argument. When the reply comes, I write response.money into the "NameCost" UILableSprite and instantiate CommonUI/DialogChangeName through PrefabPool. I show it with Dialog.ShowWindow. The portrait button gets the same treatment with CommonUI/DialogChangeHeadType, so a small static ShowDialog helper avoids repeating the instantiate-and-show code. I choose this over reusing the inline EditorName widget because the dialog prefabs already exist under CommonUI. The dialog is probably also where the actual rename is sent, which keeps this controller from owning the change flow. I wire both buttons in code through UIEventListener, after the signature editor setup, and null-check each one so that layouts missing a button still work.

Edge cases come next. The price reply may arrive when no profile is loaded, or while another player's profile is showing. The handler therefore returns early on a null response, a null mData, or an mData.playerid that differs from PlayerData.instance.playerId. Without that check the dialog could pop over someone else's profile. I still need to check whether the waiting indicator is cleared when the dialog opens, or whether it only times out. I also need to check that the listener for MsgChangeNameNeedMoney is registered somewhere that calls this handler.

A test should pin down the rename path end to end. Changing the name through NameAndHeadUpdater should first show the server's welcome notice. A second rename should bring the top bar's diamond label down to the initial amount minus the rename price, with the new name shown. This relies on MsgResponCriticalEle being handled in the scene manager and on MsgNotice being routed to OverallNoticeControl.